In the report panel's row template, the first extra (additional) fields are drawn on top of the engine and passage figures in columns 14 to 16, and they do not get their own column widths. Each extra field should appear in its own column, after the fixed ones.

When additionalFields has entries, the template code sets gridColumn to 14 before placing the extra cells. The built-in cells already run through column 16, and the column definitions added for the extra fields start at index 17. So the first three extra cells share columns 14, 15 and 16 with the engine and passage figures. From the fourth extra field on, every cell sits three columns off from the width that was added for it, and the last added columns probably stay empty. The cause is that hard-coded starting index.

I want to start at widths.Count rather than replace 14 with another fixed number such as 17. That ties the first extra column to however many fixed widths have been defined, so the placement stays correct if a fixed column is ever added or removed. I should confirm that widths holds only the fixed column widths at this point, which should be 17, and that nothing has been appended to it yet. The empty-field early return and the ordering by Id with null treated as 0 stay as they are.

A test with a few additional fields should check that the first extra cell lands at index 17. It should also check that each later extra cell takes the next column, that columns 14 to 16 hold only the built-in cells, and that there are as many extra columns as extra fields.